Tapping a pin on the Android custom map does nothing: no info window opens and the tapped pin doesn't turn green. New markers also ignore the pin's chosen icon and carry no title. Tapping a pin should turn it green, put the others back to their normal icon, and open that pin's info window. This matters because users need to see which job they picked and read its details.

Right now Marker_Clicked sets e.Handled to true and stops there. That suppresses the map's default click behaviour, so the info window never opens. The only redraw happens inside the info-window contents callback, through RedrawMarkers, and that callback is never reached on a tap. Redrawing from there is also fragile: it rebuilds the markers while the map is asking for a window for one of them. CreateMarker sets only the position and the anchor. It never sets the title or the icon, so every pin shows the default marker and the marker's title is empty.

I'll move the work into the click handler. First I look up the custom pin with GetCustomPin, before the redraw, because the redraw probably replaces the tapped marker. Then I call RedrawMarkers. Then I find the new marker for that pin with GetMarkerForPin and call ShowInfoWindow on it, null-conditionally in case no marker comes back. The redraw call comes out of the contents callback. CreateMarker sets the title from pin.Label. When a CustomPin has a non-empty Icon, it resolves that name to a drawable and uses it as the icon; otherwise the default marker stays. A test should tap the second marker and check three things: the info window is not null and shows its texts, the pins' icons become marker and marker_green, and the rebuilt markers carry the matching titles and drawables.